The Ferris wheel activity in the example/test scene builder is only a bare page. The hub's FerrisWheelButton can open it, but the page has no wheel, no cabins and no kids, so nothing can be played or tested there. I want the activity put together like the other example pages. It should have a turning wheel with six cabins, each showing a prefix and a slot for the missing letter. It should also have six kids carrying balloons that can be tapped, and a tap hint hand. Then the automated tests can play through it: tap the right or wrong kid, and the bottom cabin fills and the wheel turns.

Right now FerrisWheel() only creates the page through Activity<FerrisWheelPage>("FerrisWheelPage", 6) and returns it. The page script expects a Wheel, a list of Cabins, a list of Kids and a HintHand, so anything that drives it has no objects to work with. I need to build the hierarchy with the same helpers the other activities use: Sprite, Collider, Node, Label and Hand. The wheel becomes a sprite with a Wheel component. The six cabins are its children, placed at radius 250 and starting at -90 degrees in 60-degree steps, so the first cabin sits at the bottom. Each cabin gets a collider, a Kid sprite, and a Text node holding Prefix and Letter labels. The test reads the label path Wheel/CabinN/Text/Letter, so those names must match exactly.

The six kids go in two groups of three at the lower left and lower right. Each one gets its View sprite, a KidNumber from 1 to 6, a body collider, and a "Balloon" child node with its own collider and label. Tests tap either the kid or KidName/Balloon. The hint hand sits under a "HintHandPivot" node. Depths put the kids above the wheel.

The cabins are children of a rotating wheel, so their localPosition never changes as it turns. SetDownCabinAndTouches sorts by localPosition.y, which would always pick the same cabin. I'm changing that to world position.y so the bottom cabin follows the rotation. The tests need to check three things. Tapping the correct kid solves the bottom cabin, fills its Letter label and moves another cabin to the bottom. A wrong kid gives the wrong-balloon sound and leaves the cabin unsolved, while any kid holding the right letter counts. After one turn, the new lowest cabin is the active one.